The sensor's support bundle code is hard to read because of its local variable names. The variable holding the state directory path is just called "state", so it reads like a state value rather than a folder. It also sits next to a firewall "status" variable. The variable holding the seven-day finding tally is called "window", which suggests a time range rather than a set of counts. I want these locals to say what they hold. The goal is that someone reviewing or debugging the bundle can follow each file path and each summary without checking types. The bundle's output must stay exactly the same.

The method that builds the sensor support bundle reads `layout.StateDirectory` into a local called `state`. It then uses that local seven times in `Path.Combine` calls to find the renewal state, response blocks, agent logs, response audit logs and firewall-helper log. It also passes it to `SupportFacts.Disk` and to `FindingFiles`. Further down, a `FindingCounts` built for the last seven days lives in a local called `window`. The method feeds it lines newest first, keyed on `logged_utc`, and its JSON becomes `findings-summary.json`.

Nothing here is broken at runtime. The problem is reading it. `state` looks like a state object or an enum value, not a directory path. A little later the method unpacks `(status, rules)` from `FirewallRulesAsync`, so `state` and `status` sit in the same scope and mean unrelated things. `window` names the date range that was passed to the constructor, not the object itself, which accumulates counts. A reader seeing `window.Add(line, ...)` or `window.ToJson()` has to look up the type to know what is being serialised.

I am going to rename both locals: `state` becomes `stateDirectory`, which matches the `StateDirectory` property it is read from, and `window` becomes `lastWeekCounts`. I considered two alternatives. One is a small helper that combines paths under the state directory. The other is adding per-file path properties to the layout. Either would remove the repeated `Path.Combine` calls, but both change structure, touch other callers and need their own review. A plain rename keeps this a zero-behaviour change that is easy to review. I am doing the same kind of cleanup in sibling files. There, `enrolledAlready`, `checked_`, `serious`/`wishes` and a generic `directory` loop variable get names that say what they hold. In the doctor, I also drop the two `Cast<string>()` calls that add nothing after `Where(Directory.Exists)`.

The one thing I must not change is the user-visible text. The note string keeps its literal label `state:`; only the interpolated variable changes. The archive entry names such as `state/certificate-renewal.json` and `logs/agent.log` are string literals and stay as they are. I also need to check that `stateDirectory` does not clash with any other local or parameter in this method. Some lines get longer with the longer name. I am leaving them on one line rather than rewrapping, to keep the change easy to compare, unless a line-length rule in the project objects.

Beyond this file there is nothing else to adjust for this method. The renames are local, so no signatures or callers move. The other renamed files are independent of this one. Each needs only its own references updated. A build catches any reference I miss.

For tests, nothing new is needed to cover the rename itself. The useful guard is existing coverage of the bundle's contents, if there is any; I still need to look. That coverage should pin the note text beginning `configuration:` and containing `; state:`. It should also pin the set of archive entry names, and check that `findings-summary.json` still counts only the last seven days by `logged_utc` across both the current and rotated findings files. If those pass unchanged, the rename did what it should and nothing more.